The promo table's SQL provider fills its Insert and Update command parameters with expressions cluttered by casts that do nothing. Each nullable value is cast to its own type and then boxed, so every line for JumlahMin, DiskonPersen, DiskonRp, HargaSatuan, Mulai and Sampai is longer and harder to scan than it needs to be. The same noise appears in the other providers in the data layer. I want these parameter lines simplified so the code is easier to read and review, while what is sent to the database stays exactly the same, including DBNull for empty values.

Insert and Update in this provider build their command through database.AddInParameter. For each optional column the value expression is a conditional. If the nullable property HasValue, it takes .Value, casts it to decimal or DateTime, then casts that to object. Otherwise it passes DBNull.Value. The DbType argument is DbType.Decimal for JumlahMin, DiskonPersen, DiskonRp and HargaSatuan, and DbType.DateTime for Mulai and Sampai. KodePromo or OriginalKodePromo, Kodebarang and Keterangan go in as AnsiString without any conditional.

The inner cast only matters if the property's underlying type differs from the target. The casts to decimal and DateTime look like leftovers from a template that always emits a cast. If JumlahMin and the others are declared as decimal? and Mulai and Sampai as DateTime?, then .Value is already that type, and casting it again is an identity conversion. Before I drop anything I need to check those declarations on the entity. If one of them were, say, a double?, the cast would be doing real work: it decides what type gets boxed, and removing it would change the runtime type of the parameter value. I expect them to match, because the DbType passed for each one already lines up with the cast.

I am keeping the (object) cast. C# needs a common type for the two branches of the conditional, and without a cast to object, decimal and DBNull have no conversion between them, so it will not compile. Boxing .Value directly produces the same boxed decimal or DateTime that the old double cast produced, so AddInParameter sees an identical object. The alternative is to pass the nullable itself and lean on boxing rules. Boxing a Nullable<T> that has no value gives null, not DBNull, and that would change how the provider handles missing values. The explicit HasValue check with DBNull.Value stays as it is.

The edge cases are the null paths and the two methods. When a property has no value, both Insert and Update still send DBNull.Value, because that branch is untouched. Update still sends OriginalKodePromo as the key parameter rather than the current KodePromo. Only the value expressions for the six nullable columns change, and they change the same way in both methods so the two stay consistent. Indentation differs between the two blocks (tabs in one, spaces in the other). I leave that alone to keep this change narrowly about the casts.

The same kind of cleanup belongs across the other providers. That includes the cast to a base entity type in the retur penjualan detil provider, the (object) casts on DBNull.Value and on key values in Find and Delete, and the (Database) casts on a SqlDatabase. Each of those has to be judged on its own. The cast must truly be an identity or upcast that overload resolution does not depend on. The base-entity cast in particular needs a look, to make sure no derived class hides those properties with new members. Otherwise reading through the derived type would return different values.

A test should pin down the observable parameters, not the source text. For Insert and Update on this provider, I would check three things. With every nullable field set, each parameter holds a boxed decimal or DateTime equal to the entity value. With every nullable field empty, each parameter holds DBNull.Value. The DbType on each parameter is unchanged. A round trip that saves a promo and reads it back, once with values and once without, would catch any change in how these columns are written.